The leadership Excel export in the portal fails quietly or gives misleading results. If the data query throws, the user sees the same "no data for the selected employees and interval" message as for a truly empty result. An employee with no superior number makes the export fail, and the failure only goes to the log. The list of employees without a superior cannot be exported at all. Two exports in the same second can collide on the file name. Users should see a real error message when something fails, and every valid export should produce its own file.

Right now the first try/catch around the superior query only logs the exception. Execution then falls through to the `dtSuperior == null || Rows.Count == 0` check, and the existing comment admits it: a failed query shows `DontExistDataForSelectedEmployeesAndInterval` exactly as an empty result would. The fix is to show `AnErrorOccurred` with an "Error" alert in that catch and return straight away. That way the no-data message only ever means an empty result. I'll rewrite the comment to say so.

In the export loop, the "Number Higher" column is typed Int32, and the code calls `Convert.ToInt32(dtSuperior.Rows[i]["numberSup"])` unconditionally. That throws on DBNull. The old comment says the same thing. There is a second case behind it. The list of employees without a superior probably comes back without `numberSup`/`nameSup` columns at all, so indexing by those names throws before DBNull even comes into play. I could pick a different table layout for that case. Blanking the cells is simpler and keeps one consistent sheet shape. So I check once, before the loop, whether `dtSuperior.Columns.Contains("numberSup")`. For each row I pass DBNull.Value when that column is missing or the value is DBNull, and convert the value otherwise. I cast to object so both branches of the conditional share a type. `nameSup` becomes an empty string when the column is absent. I'm assuming `nameSup` exists whenever `numberSup` does, which is probably true of the query, but it's worth a look. DataTable accepts DBNull in an Int32 column, and ClosedXML should write it as an empty cell.

The file name is built from `Resx.Leadership` plus a timestamp to the second, so two exports in the same second share a path. A finer timestamp would only make that less likely. Adding `Guid.NewGuid().ToString("N")` after the timestamp makes the name unique and keeps it readable and sortable by time. The name gets longer, but that's acceptable under the Downloads\Excel folder. Whatever later code offers the file for download presumably reuses `_pathWithFilename`, so it needs no change. That is worth confirming.

The outer catch around building and saving the workbook also only logs. I'll add an alert using `ErrorCreatingFile` so the user learns the file wasn't produced. Both resource keys, `AnErrorOccurred` and `ErrorCreatingFile`, have to exist in the localization resources. No other file changes, so I need to confirm they're already defined in every language.

A test should cover four things. A query that throws must produce the error alert and not the no-data alert. A result with null `numberSup` must export with blank superior cells. A table without superior columns must export with blank columns and not throw. Two exports in quick succession must produce distinct file paths.